The HPI gateway addresses that the MINOZA vehicle check calls (legacy, test and secure) are fixed in code, so pointing a deployment at a different gateway means a rebuild. They should come from application configuration, and the other HPI client should read the same values.

Right now MINOZACheck holds _URLBASE, _URLTEST and _URLSECURE as string constants. The legacy and test ones end in an efxid= query string, while the secure one is the bare servlet path. MinoZaV2 repeats the same gateways in its own constants. Changing either means editing code in two places. I read all three from My.Settings (HpiGateLegacy, HpiGateTest, HpiGateSecure) and share those keys with MinoZaV2. A Const can't take a settings value, so the fields become Private ReadOnly. Any spot that needs a compile-time constant, like an optional parameter's default or an attribute, would break, so I still need to check how these fields are used.

The query suffix is the tricky part. MINOZACheck uses the secure address bare, and MinoZaV2 needs it with forward=YES&efxid=. So the secure setting holds only the servlet path and MinoZaV2 appends the suffix itself. The legacy and test settings keep their efxid= suffix, because both classes use them as-is. The settings file needs defaults that match the current constants. A test should check that each field equals its configured value, with the suffix appended only on MinoZaV2's secure address.